Categories on the main menu do not reliably appear in the order the content defines; they come out in whatever order loading happened to fill the lists. They should always be listed in the intended order, on a fresh download and after a restart.

Once loading finishes, ContentManager hides the loading bar, shows the main panel and calls SetUIElemenets on MainMenuManager. That method walks ContentManager.Instance.categories and the CurrCategories of each entry in the current language as they stand, creating one row per category. Nothing puts those lists in order first, so the rows follow the order in which the content was read or downloaded. That order probably differs between a first run and a run from cached data.

I will sort the lists by their order once, inside ContentManager, just before the menu is built. I prefer this to sorting inside MainMenuManager because other readers of the same lists, such as the custom game panel, then see one consistent order. The call has to come before SetUIElemenets, because that method clears the old rows and rebuilds them from the lists, so it can only show what is already sorted. While I am in the file I will also remove the unused AOT and UnityEngine.Networking usings, as the sibling scripts are doing. A test should start to the menu and check that the category rows follow the order given in the stub content, then restart to the menu with the data kept and check that the order is the same.